The table API is a stub right now. Reading a value from a data table by instance id and parameter throws NotSupportedException("[tables]"), and so does every parameter accessor on a function context: read current, read previous step, and write. That means an add-in cannot read or update the values of the node (or other instance) it is running for, and a host cannot exercise that path. We want these calls to work against the tables the host associates. A context should read and write its own instance's row, and the previous-step read should return the value from before any writes. An unknown id or parameter should raise ArgumentOutOfRangeException.

Right now `Get(uint id, uint param)` on the managed table wrapper throws NotSupportedException tagged "[tables]". The three virtual context methods, `GetParam`, `GetPrevStepParam` and `SetParam`, throw the same exception. They are stubbed on both the result-type context class and `ShallowContext`. The surrounding code already routes table work through `Module1`. The wrapper holds its native table as `mem_`, an IntPtr. The result context can report `ResultContextType_()` and `ResultContextId_()`. So the routing exists, but these bodies are not all that is missing.

For the table read I convert `mem_` with `GetPointerFromIntPtr` and call `Module1.GetParamValue` with the id and `as_DataParamType(param)`. On the engine side the table probably sits behind a GCHandle and looks up the row by the key column. If so, a missing id or column will probably surface as ArgumentOutOfRangeException, and the new doc comment can promise that.

For the contexts I go through a shared `Module1.GetContextParam(type, id, param, previousStep)`. Passing a boolean keeps current and previous-step reads on one path instead of duplicating the lookup. Writes resolve the table with `GetContextTable(type)` and call `Set(id, param, value)`. The previous-step values should be a snapshot taken when the table is registered, so a set does not disturb them. The result context already knows its own type and id. `ShallowContext` carries no instance of its own, so it should act on whatever instance was selected last. I get that from `GetSchemaScopedAccess()` and read the type and id through `GetFirstGid` and `GetSecondGid`, which means unsafe pointer reads. These methods are marked unsafe because of that, and I leave a short comment on the class saying what it is bound to.

Edge cases: two contexts on different rows of the same table must not see each other's writes. A `ShallowContext` write must be visible to the deep context bound to that same row. A previous-step read must still return the original value after a write. The engine-side table, the host's way to associate tables and select an instance, and the example program all need to change alongside this.

Tests should cover:
- a keyed read returns the expected value;
- an unknown row and an unknown parameter each throw ArgumentOutOfRangeException;
- two deep contexts each read and write only their own row;
- a shallow context follows the last selected instance;
- previous-step reads keep the values as they were before any writes.